In the picture-load completion handler, the index carried in e.UserState goes into a local called startIndex. It is first set to 0 and then overwritten at once. The name misleads readers into thinking it is a starting point rather than the loaded picture's index. Make the handler read clearly without changing behaviour.

When a download completes, the handler sets the image source from e.Result and closes the stream. It then casts e.UserState to int and stores it in startIndex, which was initialised to 0 a line earlier for no reason. That value goes to SetDefaultPicturesList(false, ...) to mark the entry as loaded. It is also compared against ImageData.IndexVI so that a picture the user has already moved away from is not shown. The value identifies which picture this result belongs to; it is not the start of any range. The redundant initialisation plus the name make the comments harder to follow.

I'll declare the local once, directly from the cast, and call it pictureIndex. The two uses then say what they mean. This is a purely local rename, so nothing outside the handler changes. The cast still throws if UserState is not an int, exactly as before. No new test is needed beyond confirming that loading and navigation behave as they did.